The date picker's label listeners, and the dialog code around them, are cluttered with casts to Swing base types such as JComponent, Component and Dialog. They wrap every call to a getter like DateWindow.GetTodayLabel or to owner. The casts add nothing and make the hover and click handlers hard to read. The code should read like plain Swing code, with behaviour unchanged: bold on hover, plain on exit, and reset to today on click.

In TodayLabelListener, mouseEntered and mouseExited call DateWindow.GetTodayLabel(owner) twice in one statement. One call is cast to JComponent to reach setFont, the other to Component to reach getFont. A third call, cast to Component, reaches repaint. mouseClicked ends by casting owner to Dialog to call setVisible(false). Going by how DateWindow uses todayLabel, the getter probably returns a label type that already inherits setFont, getFont and repaint, and owner is a DateWindow, which extends JDialog. That makes every cast an upcast to a type the value already has, so the casts are noise. I am dropping them and not adding a local variable for the label or reworking the listeners. Keeping the same call structure keeps this a pure readability change that is easy to review next to the matching cleanup in NowLabelListener, MonthLabelListener, YearLabelListener and DateWindow.

The risk is a getter whose declared type is wider than expected. Upcasts only pick an inherited method, so removing them changes nothing at runtime. If a return type does lack a member, the build will say so. A test should check that hovering sets the today label's font bold and exiting sets it plain. It should also check that clicking sets the selected date to today, sets the selected index to 0 and hides the owner dialog.